The test harness's `Motor.Gunluk` returns the whole log file, which keeps growing across every test in the process. So a log assertion can pass on text written by an earlier test's game. Log checks should see only what the current test's game wrote, with the full log still reachable for checks that need it. The new round tests also need an easy way to start a game from the menu without the local demo viewers interfering.

Today `Gunluk` reads the entire `gunluk.txt` under `Klasor`. `YeniOyun` calls `Hazirla`, `Oynatici.Sifirla` and then the settings setup, but nothing records where this test's output starts. An assertion like "Oyun basladi" or "WIN 1/10" can therefore match a line left by some previous test. That makes the tests pass on leftovers and depend on the order they run in.

I will record the file length in `gunlukBas` right after `Oynatici.Sifirla()` and before settings are written and loaded. Only bytes past that offset count as this test's log. I read the file as bytes and decode UTF‑8 from the offset rather than using a character index, because the Turkish text may contain multibyte characters and the file length is in bytes. If the file has shrunk below the saved offset, probably from a truncation or rotation during setup, I fall back to offset 0. `TumGunluk` keeps the old read-everything behaviour.

The opening test's "---- acilis" marker has to move to `TumGunluk`. I am not certain it is written after my offset, so the whole file is the safer check. I also add `Oyunda`. It builds a game, destroys `Baglanti.I`'s GameObject so no demo viewers are connected, presses "BAŞLA" and advances two frames. The round tests use it for refill, countdown and restart scenarios. Those tests should pin two things: per-test log lines such as "Katman bitti" and "Geri sayim kirildi" appear in `Gunluk`, and `Gunluk` does not carry text from earlier games.